The card game tests (JJ1, SC1, FC1) take longer than they need to and check some things loosely. One test exists only to enter a room after a round has turned over, so it spends a whole round waiting. The settle test only checks that some win above zero was paid. The slip test finds and reads the printed PDF in its own way and checks barcode images that the ticket tests already cover. I want fewer full-round waits, an exact prize check for each game, and the shared printing helpers used throughout, without losing any behaviour the tests protect.

Today the card game suite has a separate test, EnteringShowsTheTimerRoundBalanceAndCardHistory. It starts a Client with 8 s rounds and waits for room.GameId to change. Then it enters and checks that the timer is positive, RoomID is non-empty, the balance is 100000, and H0 in the history shows the drawn card. The settle test, TheDrawnCardTurnsInIsHighlightedPaysAndTheNextRoundStarts, already drives a round to its end and sees the drawn card land in H0. So the entering checks fit naturally at the end of that test, once the round has settled. Closing with Header/Close, waiting for the lobby entry for the game, and entering again covers the same ground. It saves a Client start and a round wait for each of the three games.

When I fold these in, the entry checks change in meaning. Balance is no longer the fresh 100000. It is the settled balance, which is a stronger check because re-entering must not lose the payout. H0 must still be the card just drawn. For the timer I take the same approach as the number game tests: read Timer once, then require it to fall below that value within 3 s. That shows the countdown is running, not just that it is positive. The old "Timer < 18 within 5 s" check on the next round goes, since re-entering covers it.

Round length matters here. The settle test currently uses 20 s rounds and waits for SecondsLeft > 14. I shorten the round to 15 s and enter while SecondsLeft > 11, which still leaves time to place the 100 stake and let AutoClaim become interactable before the close. I should still check that the lag monitor's one-second jump, which the number game tests worry about, cannot knock the card tests off their thresholds. This test waits on round state, on UI state and on the timer falling, so it should be tolerant of that jump.

The payout assertion currently accepts any win > 0 and checks that the balance equals 99900 + win. That would pass with the wrong multiplier. I pin it to the card prize for each game: 10 times the stake for JJ1, 14 for SC1 and 50 for FC1, on a 100 stake. I assert Win and Balance against those exact strings and keep the balance string for the check after re-entering. I need to confirm these multipliers against the game rules before relying on them.

For the slip test, the number game, roulette and ticket tests are all moving to c.Printed(start, footer).Single() and Client.PdfText. Using the same helpers here removes the polling loop and the direct pdftotext call. Requiring Single also catches a slip printed twice. I drop the pdfimages "image" check and the word Barcode from the test name. The barcode of a ticket id probably belongs in TicketTests' ASubmittedSlipPrintsItsTicketWithTheBarcodeOfItsId, and that test should be checked to confirm it really asserts the barcode. I also drop the assertion that AK's ConnectButtons equals the kings array. It checks internal wiring rather than what the player sees. I need to make sure kings is still used by the clicks later in the test, or the variable becomes dead.

The resulting tests should pin down several things. The exact prize for each game is paid into Win and Balance. The drawn card appears in H0 both while the round settles and after re-entering. The timer is counting down on entry, RoomID is filled, and the settled balance survives leaving and re-entering. The slip prints exactly once and contains its card and the group text.